The Write and Read methods for the `VSDictionary<GachaItemData>` table in `DataSerializer` are buried in redundant casts. Objects are cast to object twice before `GetType()`, dictionary entries are cast to the type they already have, a typed `default(...)` is cast to its own type, and null checks go through an object cast. This makes the methods hard to read and review, and the same noise appears in every other table serializer. I want these methods reduced to plain expressions while keeping exactly what they do today. That covers the exact-type check, the wire format, the handling of duplicate keys and unknown fields, and the non-null result.

Right now Write checks that `value` is exactly `VSDictionary<GachaItemData>` by comparing `((object)((object)(value)).GetType())` against the typeof. It passes `((object)(value)).GetType()` to `ThrowUnexpectedSubtype`. It then loops over `value.Elements`, and for each entry it writes a field-1 header, opens a sub-item and calls `Write(((KeyValuePair<int, GachaItemData>)(entry)), writer)`. Read handles field 1 by creating the table when `((object)value) == null`. It then adds consecutive sub-message entries, each read with `Read((KeyValuePair<...>) default(KeyValuePair<...>), reader)`. Other fields are skipped, and the same null guard makes sure an empty table comes back.

Almost every cast here is a no-op. `entry` comes from a foreach over a `Dictionary<int, GachaItemData>`, so it is already a `KeyValuePair<int, GachaItemData>`. The explicit `default(KeyValuePair<int, GachaItemData>)` already has the parameter's type, so casting it to that same type changes nothing about overload resolution. `GetType()` is non-virtual on object and returns the same result with or without the cast on the receiver. Only the outer `(object)` on the left side of the type comparison matters, so I keep that one. It makes the `!=` a reference comparison between Type instances, and that is how the check works today. So I simplify to `value.GetType()`, `Write(entry, writer)` and `Read(default(...), reader)`.

The null checks need more care. `((object)value) == null` is always a reference test. `value == null` is one only when `VSDictionary<T>` defines no `==` operator. I still need to confirm that the class declares no equality operator overloads. If it does, the object cast has to stay, because otherwise a custom operator could create the table in cases where it is not needed, or skip creating it when it is. Assuming it has none, the three null guards in Read can drop the cast, and the semantics stay the same.

The behaviour at the edges has to stay identical. If `value` is null when it reaches Write, `value.GetType()` throws the same NullReferenceException that `((object)value).GetType()` throws now. The sub-item tokens and the field-1 header with `WireType.String` stay as they are. So do the `ICollection<KeyValuePair<...>>.Add` path, which throws on a duplicate key, and the `TryReadFieldHeader(fieldNumber)` loop. One thing is worth noticing but stays out of scope. When `value.Elements` is null, Read allocates a fresh dictionary that is never assigned back to the table. I am not touching that here.

The same cleanup applies to the sibling table serializers for `GemData`, `Gacha_Group`, `ItemData` and the others. Each has the same shape with a different element type, and I want them all consistent, so I apply the identical edit to each one. The comments above the code describe behaviour that does not change, so they stay accurate.

A test should confirm that nothing observable has moved. It should round-trip a table with several entries and compare the bytes with output from before the edit. Passing a subclass of `VSDictionary<GachaItemData>` to Write should still hit `ThrowUnexpectedSubtype`. Reading a stream with a duplicate key in field 1 should still throw. A stream with only unknown fields should return an empty, non-null table with those fields skipped. Empty input should also return an empty table.